Several names across the code base say the wrong thing. The tar extraction helper is spelled `unstar`. A loop flag called `isNewOne` is set when an existing download entry is found. Elsewhere a drive path is held in `timeStamp`. These mislead readers and invite bugs. Names should match their meaning, with no change in behaviour.

In the download-progress handler, the loop walks a snapshot copy of `dowloadInfos` taken on the UI thread. When it matches an entry, it updates the section name, bidder name and progress, then sets `isNewOne = true`. A new item is created only when the flag stays false. So the flag actually means "found an existing one", the opposite of its name. I rename it `found` and keep the condition as `!found`, so the logic stays identical. Inverting the flag's value instead would mean touching two places for no gain.

`TarUtil.unstar` is a misspelling of untar. Renaming the method means every caller has to follow. That includes the solution-loading code here, `InitSln`, the download extractor (where I also rename `tarPath` to `unTarPath`, since it is the extraction target) and the tests. I should search for any remaining callers. `GetDrive`'s `timeStamp` becomes `theDrive`. The existing tests should pass unchanged apart from the call rename.